The SystemWindowsForms property's getter and setter synchronize on the string they guard. A concurrent get and set can therefore end up holding different locks, and after null is assigned the next access throws. Access to this assembly name should stay properly serialized and never throw.

Right now SystemWindowsForms locks on s_systemWindowsForms itself. That field holds the value the setter replaces, so every assignment changes the monitor that later callers acquire. A reader and a writer can each take a different lock, which gives no mutual exclusion at all. If someone sets the property to null, the next lock call on null throws. Locking on a string also ties us to whatever else might lock on the same interned literal.

I'm adding a dedicated static object, s_systemWindowsFormsLock, and making both accessors lock on it. The setter never touches that object, so it stays stable. I considered marking the field volatile or dropping the locks, but the smallest change that keeps the existing structure is to make the lock target independent of the data. A test should assign null and then read and write again without an exception, and should hammer get and set concurrently. Other static properties in this class probably follow the same pattern and need a look too.